Two local variables in the Servo4Import code have names that mislead readers. One holds a single node found with SelectSingleNode but is called `xmlElementList`, as if it were a list. The other holds the "AllRecords" group of the MSM data sets but is called `msmMMECONGRPsubGRP`, an unclear abbreviation. Both names make the import and data-set counting logic harder to read and maintain. They should be renamed to describe what they actually hold, with no change in behaviour.

In the configuration parsing, `configElement.SelectSingleNode("Par[@setId='ID_DATSET_DATATYPE']")` returns at most one node, the data-type parameter. The variable holding it is named `xmlElementList`, which suggests a collection and also repeats the type in the name. It is then null-checked and cast to `XmlElement` as `parameterConfigContent`. I'll name it `dataTypeParameterNode`, since it is a node and not yet an element, and it matches the ID_DATSET_DATATYPE parameter it selects.

In `GetDtmSupportedMSMDataSetsCount`, the group fetched by the path ending in `GRP#MSMDataSources.AllRecords` is stored as `msmMMECONGRPsubGRP`. It is unclear what that abbreviation is meant to say, and it does not match the path. `allRecordsGroup` says what the group is. The method still returns the count of its subgroups, or 0 when the lookup or the `IGroup` cast gives null.

Both variables are locals, so the rename touches nothing outside their own scopes and needs no other file to change. I'm not renaming `parameterConfigContent` or folding the cast into the declaration. That would be a separate cleanup and would mix logic with naming. No new test is needed beyond the existing ones. If there are tests around the data-type import and the data-set count, they should pass unchanged. They should cover the null-node path and the missing-group path returning 0.